Touching UIGlobalConstant, for example when a UI or battle test reads one of its loading-image tables, fails with a type initializer exception. The constructor fills the daily active-task award lookup tables, but they are still null when it runs. The static setup needs to run cleanly, so the loading-image mappings and both award lookup tables (award value to index, and index back to award value) are filled the first time the class is touched.

UIGlobalConstant builds its single instance in a static field, s_instance, placed just after the colour-name constants. Static field initialisers run in textual order. So when that instance's private constructor runs, the loading-png dictionaries have not been created yet either, and nor have s_ActiveTaskDailyAwardToIndexDict and s_ActiveTaskDailyAwardFromIndexDict, which are declared further down. The existing comments even say the award tables are still null at that point. Any write into them throws a NullReferenceException inside the static initializer. That surfaces as a TypeInitializationException, which breaks every later access to the type.

I could make each dictionary lazy, or move the fill logic into a static constructor. But the least disruptive fix is to move the s_instance declaration below the last dictionary it writes to. That way every initializer the constructor depends on has run first. I'll put it right after the two award dictionaries and reword its comment to state the rule: it must follow the dictionaries the constructor fills. The two stale comments go away. Anything declared after the new position and still read by the constructor would need a look. A test should touch UIGlobalConstant and assert that s_NextLoadingPngDict and both award dictionaries are non-null and populated, for example that the award value g_ActiveTaskDailyAward_30 maps to index 0.